When adding a compile unit fails partway, the rollback does not fully restore the earlier state. A replaced unit's object-id mapping is lost, the new unit stays attached to the block, and restored linked entries are the wrong objects. Failed adds should leave everything as before.

The rollback path of the add operation undoes steps according to flags such as addedToObjectIds and changedCoreCollection. When addedToObjectIds is set, it removes compileUnit.CoreObject.Id from m_ObjectIdToCompileUnit. In the replace case, though, the earlier mapping of replacedObjectId to replacedUnit was dropped on the forward path, and nothing puts it back. The new unit is also left attached to the block, because the attached flag is never checked during rollback. Separately, the rollback that reinserts entries into linkedCompileUnits through the IList cast inserts entry.Value. That list probably holds core objects, so entry.CoreObj is the item that belongs there.

I'll keep to the existing pattern of undoing each step under its own flag. Inside the addedToObjectIds branch, when replace is true, I re-add replacedObjectId → replacedUnit. When attached is set, I call compileUnit.DetachFromBlock() before the core collection is restored. I'm choosing this over a broader snapshot-and-restore because it stays in line with how the rollback is already written.

Tests should force a failure after each stage and check these outcomes:
- m_ObjectIdToCompileUnit maps the replaced id back to the old unit.
- The new unit is no longer attached.
- linkedCompileUnits has the original core objects at their original indices.